Building per-circuit line routes and their trenches goes wrong for some lines. A circuit's cable section is not found for its line, so the route section is used instead. The lead line's trench is also not found when the lead is not the trench's own line. Routes should pick up the right circuit section, and a lead line's trench should be found through its membership.

In the route loop, lines are indexed from zero, and the comment says circuits are matched by zero-based index. The lookup compares `c.No` with `i`. Elsewhere the circuit record is read through `Number` (for example, the consumers window builds its list from `c.Number`). So I match on `c.Number == i + 1`, which treats circuit numbers as one-based. I should check that the numbering really starts at 1, and probably reword the comment. The fallback stays as it is: a missing or non-positive section falls back to `ri.Section`, and a non-positive result still passes no cable spec.

For the lead trench, matching `t.LineId` finds only one line per trench, but trenches carry a `Members` collection, and other diagnostics already iterate it. Using `Members.Contains(leadId)` finds the trench even when the lead is only one of several members. A test should check two things: that circuit N is drawn with its own section and not one shifted by a position, and that a lead line which is a non-primary member still gets its trench.